Two zoo game bugs need fixing. Setting up kiosk plots overwrites the count of building plots, so whichever setup runs last decides which enclosures and kiosks can be built. Separately, the random event roll can return 0, which is the same code as "no water." Kiosk and enclosure limits should each follow their own plot count, and a random event should never look like a shortage.

Right now `initKiosk` writes its count into `AnzahlBauplaetze`, and `Kioskbauen` checks its id against that same field. If `initKiosk(3)` runs after `initBau`, building enclosure 5 fails. If `initBau(6)` runs later, kiosk 4 passes the check even though only three kiosk plots exist. I'll give the zoo its own `AnzahlKioskplaetze` field. `initKiosk` sets it and `Kioskbauen` checks it, so `Gehegebauen` keeps using `AnzahlBauplaetze`. The test should run both setup orders and check `Geld` after each build: an enclosure build that works drops it to 500, and a kiosk build that is refused leaves it at 500.

`Tick` sets `ZufallsEvent` from `Zufall.Next(25)`, so it can be 0. The caller therefore has to re-check the plot's water and hunger state to tell a real water shortage from a random 0. Moving the roll to `Next(1, 25)` keeps 0 and -1 for shortages only, and the caller's check can go back to plain code comparison. The doc comment also needs updating. A test should call `Tick` many times with no shortage and assert that every result lies between 1 and 24.